The exclusive-products test only checks that the first video unlocks one product, so nothing covers a second unlock: the counter could stall or the same product could be picked again without any test failing. It also has to set up the ads service itself before the video plays. I want the test to go through two rounds of offer, video and return to play. Each round should unlock the next exclusive product, record the order in which it was unlocked, and show its name on the unlocked panel. No test should need direct access to the ads library.

At level 30 the current test calls ActivaDesbloqueoProductosExclusivos on frame 1 and expects mododejuego 17, which is the video offer. It then calls Advertisement.Initialize("juego"), plays ReproduceVideoUnityAdsypremiaProductoExclusivo on frame 1, and asserts PRODUCTOSDESBLOQUEADOS is 1, the mode is 18, column 18 of productos for ProductoActual is "1", and the text in PanelPRODUCTODESBLOQUEADO/textoproducto matches NombreProductoActual. Since it stops after one unlock, it cannot catch the counter failing to advance or the selection landing on a product that is already unlocked. The explicit Initialize call is also the only reason the file imports UnityEngine.Advertisements.

I'll turn the body into a loop over orden 1 and 2. Each pass triggers the offer, checks for mode 17, plays the video, then asserts that PRODUCTOSDESBLOQUEADOS equals orden, that column 18 holds orden as a string, that the mode is 18, and that the panel shows the current product's name. The next offer only makes sense from normal play, so each pass finishes by calling ActivaModoJuegoenMarcha. Because ProductoActual is read after each video, the second pass checks whichever product was chosen that time. If column 18 on that product were already "1", the assertion would fail.

I'm removing the Initialize call and the Advertisements import, and I'll do the same in the other test file that imports it. I still need to confirm that the video path works in the harness without that call. If it doesn't, whatever stands in for the ads service has to be set up by the harness itself rather than by each test. The test keeps ending with Escena.SinErrores so that a hidden exception in either round still fails it.